The thread-safe add and remove accessors for the PropertyChanged event use a local named newValue2, which says nothing about what it holds and makes the compare-exchange loop harder to follow. The local should be renamed for clarity, with no change in behaviour.

Both event accessors run the same lock-free loop. They take the current value of _propertyChanged, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. The loop retries until the value it read back is reference-equal to the snapshot it started from. The intermediate delegate is called newValue2. Nothing in these accessors explains the "2", and it hides the fact that the value is the candidate handler chain. I'm renaming it to newHandler in both accessors so the add and remove paths still read the same.

This is a pure rename of a local, so no other part of the file or project needs to change. I'm leaving computedValue and initialValue alone to keep the change narrow. The cast to PropertyChangedEventHandler, the CompareExchange target and the ReferenceEquals exit condition all stay exactly as they are. A test only needs to confirm that behaviour is unchanged: subscribing a handler causes it to be invoked on a property change, and removing it stops that.